Test runs leak state into each other. The selected-tanks list and the guide flag survive from one test to the next, so the report path can see a stale selection or crash on a missing one, and a run can start in guide mode it never asked for. Each test should start from a clean state.

The reset routine already clears a lot of static state. It nulls the arena player manager, sets the player index to -1, clears the map player and team lists, and gives the friends list a fresh empty list. It does not touch TankNetDataHolder.sSelTanks or GameManager.bGuide. As a result, the report path's wait on sSelTanks.Count == 1 can pass at once on a list left over from an earlier run, before the new TSM_TANK_SELECT message has been handled. A lingering bGuide can also switch game flow into guide mode.

I reset sSelTanks to null rather than to an empty list because null means "no selection received yet", and that distinguishes "no select message has arrived" from "an empty selection arrived". The WaitFor predicate then needs a null check so it does not throw while it polls. I still need to check that other readers of sSelTanks tolerate null, since it may probably have been assumed non-null elsewhere. A test should confirm that back-to-back report runs each wait for their own selection.